When a file's attributes are set with read-only on and writable also requested, the file afterwards reports as writable on Unix, so the read-only flag is effectively lost. Read-only should win over the writable request. Clearing read-only while still asking for writable should make the file writable again. Attribute settings should round-trip predictably.

The Unix branch of the permission helper takes the entry's current FileAccessPermissions, masks out UserRead and UserWrite, and adds them back from the requested rights. Any request carrying WriteData gets UserWrite, with no regard for the ReadOnly attribute. Under Mono the read-only attribute is probably tied to the owner write bit. So when SetFileAttributes marks the file read-only and then applies writable rights, the write bit comes back and undoes it. The existing test missed this because it paired isReadOnly = true with isWritable = false, and both settings then point the same way.

I could reorder how SetFileAttributes applies attributes and rights. The cleaner fix is in the helper: grant UserWrite only when WriteData is requested and File.GetAttributes shows no ReadOnly flag. That keeps read-only authoritative wherever the helper is called from. I need to make sure clearing read-only still lets a later WriteData request restore the write bit, so the flag can round-trip. The test should send isWritable = true together with isReadOnly = true and expect IsReadOnly true and IsWritable false. It should then clear read-only with writable still requested and expect IsReadOnly false and IsWritable true.